The wrench preset band code and the desired-preset builder that consumes it disagree on result kinds and on the write request's argument names, so they do not fit together. Failed band computations should come back with the band's own invalid result kind, and the builder should work with that band type.

Today `SnapOnWrenchPresetBand` has two failure paths. One is the early return near the top. The other runs when the range check on `rangeMax ?? decimal.Zero` fails. Both return a `SnapOnWrenchPresetBandResult` tagged `SnapOnWrenchPresetBandKind.ConversionFailure`, with zero min and max torque and a null direction. The builder checks `band.Kind` against `SnapOnExpectedTorqueBandKind.Success`, which is a different enum. It also passes `RampTime`, `RampAngle`, `AngleOffset`, `Repetitions` and `Direction` to a write request that probably takes `MinAngle`, `TargetAngle`, `MaxAngle`, `BatchSize`, `DirectionAndLock` and `SkipOverTorque`. These look like leftovers from an earlier expected-torque band shape. I still need to confirm which members the enum actually defines.

I am folding both failures into `Invalid` rather than keeping a separate conversion-failure kind. The builder only tests for `Success` and throws `ArgumentException` for anything else, so a finer split has no consumer. I am keeping the zeroed torques and null direction as they are. Other users of `ConversionFailure` still need a search. Tests should pin down that both failure paths yield `Invalid` with zero torques and a null direction, and that the builder rejects a non-success band.